Setting the Timeout property on the file transfer class after construction has no effect on when idle read or write sessions expire. They keep using the value set at startup. Changing Timeout should actually change when idle sessions are dropped, so callers can tune or shorten it.

Right now the Timeout setter only stores the value in _timeoutSpan. The constructor sets Timeout to 15 minutes and then copies that value once into _timeout.ExpirationTime. The comment there says so outright: a later assignment to Timeout does not change the expiry used by the timed table. The property reads as if it controls expiration, but it silently doesn't after construction.

The smallest correct fix is for the setter to also write _timeout.ExpirationTime. Then every assignment, including the one in the constructor, keeps the table in sync, and the separate copy plus its comment can go. This does require _timeout to be initialized before the constructor assigns Timeout. I need to check that it is a field initializer or is created earlier, otherwise the setter would dereference null. Whether a new expiry applies to entries already in the table depends on how the timed table checks times, which I should look at. A test should set a short Timeout after construction, open a read session, let it idle past that interval, and confirm the id is no longer known.